The main window only offers what the configured modules provide. Plug-in assemblies placed in the program's folder are never picked up, so a plug-in cannot appear in the program without code that references it directly. Database backup, for example, is reached only through such a direct reference. I want the main window to find the plug-ins installed next to the program and offer each one the user may use exactly once. A plug-in with its own menus should add them the way modules do. Any other plug-in should get a Tools menu item showing its localized name and its image. Backing up the database should also be available directly from the File menu.

Today the constructor of ALBEZOMainForm sets up the ViewManager and NavigationManager and then calls LoadModules. Nothing there looks at plug-ins. The command setup registers actions plus Exit and About, with buttons under File and Help. Elsewhere, a form has `using ALBEZO.IPlugin` and `using ALBEZO.Plugins.DBBackup`, so a plug-in is probably wired in at compile time. The program has no general way to discover one.

The need is two-fold. Plug-ins should be loaded from whatever is installed, not from hard references. Backup is a core action, so it should not depend on a particular plug-in assembly being present. I'll give the main form a File menu command, "CreateBackup". It calls a new ExporterHelper.CreateBackup with MainSettings.Default.PathToDBBackup. That method copies DbPath to a timestamped "ALBEZO <date time>.mdb", the name the restore dialog looks for. With that in place, the old usings in the other form can go.

For discovery I'll scan AppDomain.CurrentDomain.BaseDirectory for a file pattern, "ALBEZO.Plugins.*.dll", kept in a PluginFiles constant. I considered listing plug-ins in the RensatixConfig section the way modules are. That would mean editing configuration for every install, and the point is drop-in assemblies. For each exported type I skip abstract types, types not assignable to IPlugin, and types for which SecurityManager.IsAccessGranted says no. Then I create one instance with Activator.CreateInstance. Each qualifying type is visited once per file, so each plug-in is instantiated once.

Plug-ins that want richer UI get a new interface, IPluginWithMenu, which combines IPlugin and IAddMenu. Those go through the existing AddMenu path, exactly like modules. All other plug-ins get a ButtonTool under "Tools", keyed by type.FullName. Its caption comes from GlobalizatorRegisrty.Globalizator.GetString(type, plugin.Name); the spelling of that registry name is unclear but it is what the localization library exposes. I set an Appearance whose Image is plugin.Image, and ToolClick calls plugin.Process. The plugin variable is declared inside the loop body, so each delegate captures its own instance.

Edge cases come next. A file that matches the pattern but is not a loadable assembly will make Assembly.LoadFrom throw. An exported type without a public parameterless constructor will make Activator.CreateInstance throw. Either one would break construction of the main window, and I probably want to decide whether to guard that. Two plug-ins collide on the tool key only if they share a full type name, for instance when two files matching the pattern export the same type. For backup, File.Copy will fail if the configured folder doesn't exist, or if a copy with the same second-resolution timestamp already exists. The command doesn't catch either, so that needs a look. LoadPlugins runs after LoadModules, so whatever AddMenu relies on from modules is already set up.

Tests should pin down several things. Only concrete IPlugin types from files matching the pattern are loaded. A type the user is denied produces no tool. A plug-in implementing IPluginWithMenu goes through AddMenu and gets no Tools item. A plain plug-in gets exactly one Tools button with the localized caption and its image, and clicking it calls Process once. For CreateBackup, a test should check that the returned path lies in the given folder, follows the "ALBEZO yyyy-MM-dd HH-mm-ss.mdb" form, and holds a copy of the database file.